After a text element is resized, through its rectangle, width, height or size as the editor does, its bounds and hit-testing still reflect the old rectangle. Clicks inside the new area are missed, and clicks in the old area still land. A resized text element should report bounds matching its new rectangle and accept points only where that rectangle now is.

The text element's overrides of the rectangle, size, width and height setters call MarkDirty(512u) when the value changes. Their comment says text uses bit 512 "instead of 256" so that a rectangle change forces text layout, "not only a bounds update". That implies 256 is probably the bounds-update bit that the base setters mark. Swapping it out means layout reruns but bounds never recompute, so GetBounds and AcceptsPoint keep using the stale rectangle. The fix is to mark both bits, 768, in all four setters and reword the comment to match. I prefer that to calling the base setter and then marking 512 separately, because the overrides already own the change check and the assignment.

The test builds a SceneObject root holding a TextElement and sets a rectangle of 100 by 20. It checks the bounds and a point inside them. It then resizes through the other setters and repeats. Last, it shrinks to 50 by 50 and asserts that a point which fell inside before is now rejected, which pins down that stale bounds are gone. The setter names the test calls, SetLeft, SetTop and SetPosition with a Size, are unclear against the width, height and size behaviour it expects, so I need to check how they map.